Several local variables in the repository service code have meaningless numbered names such as `id2`. In the report datasource remapping, `id2` hides that the value is the old connection id parsed from the XML. Rename such locals so the code reads clearly, with no change in behavior.

In the report datasource loop, each datasource node's inner text is parsed with Guid.Parse into `id2`. If `_idsMap` has an entry for it, the node text becomes the mapped id in braced upper-case "B" format. Otherwise the node is left as it is. The trailing comment "Old connection id" already admits the name says nothing, so I'll call it `oldConnectionId`. That makes the comment redundant, but keeping it is harmless. I'm renaming rather than restructuring. For example, I could switch to TryGetValue to avoid the double lookup, but that is a behavioral-adjacent edit and doesn't belong in a naming cleanup.

The same cleanup applies to the other numbered or vague locals in the project: `adminEmail2`, `num`, `dataConnectionVerification1`, `options1` and `association2`. The Guid.Parse throw on malformed text, and the way it aborts only this report, must stay exactly as they are. No test should change outcome. Existing import tests that remap datasource ids should keep passing as a check that only names moved.